WiFiDirectConnectionListener cannot be created from C#. There is no public parameterless constructor, only an internal one that wraps an existing native reference. Callers need `new WiFiDirectConnectionListener()` to activate a fresh WinRT instance, as the platform allows, so they can listen for incoming Wi-Fi Direct connection requests.

Today the class exposes only an internal constructor taking a WindowsRuntimeObjectReference and passing it to the base. So the projection can wrap listeners that come back from native code, but user code has no way to create one. The runtime class is default-activatable, so the projection should offer a public parameterless constructor. Several other sealed Windows.Devices classes have the same gap, among them WiFiDirectAdvertisementPublisher, WiFiDirectInformationElement, SmartCardPinPolicy and GeolocationProvider. I'm fixing them the same way.

I'll add a public constructor that calls the base's activation overload. It takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory object reference `_objRef_Windows_Devices_WiFiDirect_WiFiDirectConnectionListener`, the IWiFiDirectConnectionListener IID passed by `in`, and CreateObjectReferenceMarshalingType.Agile. I'm not hand-writing the activation in the class body: the base overload keeps object-reference setup consistent with the other projected classes. I still need to confirm that the factory objRef property exists for this class. A test should construct a listener and subscribe to ConnectionRequested without throwing.